The report designer has no way to preview or edit the "devis sans prix" (quote without prices) document type. When a user selects it, the designer has neither mock data nor a report to show, unlike every other document type. It should open with the same sample quote data and quote layout as a normal devis, so the priceless variant can be designed and checked.

There are two switch expressions over DocumentType. The one in GetMockDataForType returns mock data for each type: Facture, Devis, Avoir, Relance1, Relance2 and so on. The other builds a report by casting that mock data to the matching ToPrint model and calling CreateFactureReport, CreateDevisReport and the rest. DevisSansPrix has no arm in either switch. What selecting it does today depends on the default arm, which I haven't checked. It probably throws or returns nothing, and the designer can't use it either way.

A quote without prices uses the same data shape as a regular quote. So I'll map DevisSansPrix to DevisMockProvider.GetMockData() and to CreateDevisReport with the DevisToPrint cast. I'm not adding a separate mock provider or report factory. Any hiding of prices probably comes from the layout or template chosen for that type, not from the data, and I still need to confirm that is how it works. The cast is fine because GetMockDataForType returns a DevisToPrint for this type. A test should check that GetMockDataForType(DocumentType.DevisSansPrix) returns a DevisToPrint and that building the report for it doesn't throw.